When a message box window is reused through one of its show methods, clicking its button can report the wrong result. The button handler decides what `App._result` becomes from the window's stored display type. That value is only set when the window is constructed, so a later call with a different display type still acts on the old one. The result should match the display type the dialog is currently showing, so callers get the right answer.

Each show method builds a separate `RPCMessageBox` called `rpcMsgBox` with the requested layout. That includes `ShowHandlerDialogWithNote`, the plain message variant, the upgrade prompt and the About view. The constructor of that temporary instance sets its own `m_nDisplayType`. The window whose `Button_Click_1` actually runs keeps whatever its own constructor stored. The comment in the handler says as much: the show methods never change the field. So a window built with one type and then shown with another branches on a stale value in `if (m_nDisplayType == 1)`.

I can see two fixes. One is to stop building the temporary instance and move the layout logic into a shared routine. That is a larger refactor and touches the alignment code, including the 70-character centring. The smaller fix is to have each show method write `m_nDisplayType` on `this` right after choosing the layout. For the two message variants I store the passed `displayType`. For the upgrade and About methods I store 1. About uses layout 2, so storing 1 there deserves a second look. I also update the handler's comment so it no longer says the show methods never change the field.

A test should construct the window with one type, call a show method with a different `displayType`, click the button, and check that `App._result` follows the new type. The upgrade and About paths should be checked the same way.